The wage contribution page and related code still use opaque holder names. ClubHolder3 is the shared "no club" default, and ServiceHolder70 reads a contribution's second (other-side) club. Readers cannot tell what these do, which makes the club-ownership checks hard to follow and easy to break. The names should say what each thing means, and behaviour must stay exactly the same.

Today ClubWageContributionsPage starts _club at ClubHolder3.Item. IsClubContribution needs both the contribution's club and a second club to differ from NoBaseObject.Value. If the first club's id does not match _club, the answer comes from whether the ServiceHolder70 club's id matches _club. If it does match, the method returns IntConstants.Get(83760) != 0. So ServiceHolder70 is a reader for the other club attached to a wage contribution, and ClubHolder3.Item is the empty-club default. I'm renaming these to WageContributionFooClubReader and NoClub. "Foo" mirrors the game field's naming as far as I can tell, and the exact meaning is unclear.

This is a rename only. The logic, the constant lookups and the order of checks stay as they are. I'm not restructuring the boolean, because the goal is readability, not semantics. The same pattern appears in IsClubWageContribution elsewhere, and several other pages, a staff swapper and a filter popup also initialise from ClubHolder3.Item, so all of those move with it. While I'm at it, ServiceHolder45 and ServiceHolder12 become StaffJobSetter and ClubShortNameReader in those files. Comments that mention the old names also need updating. A test should confirm IsClubContribution gives identical results for contributions where only the first club matches, only the second matches, or either club is empty.